The game manager's state fields are hard to read. The state machine is called M_gameManager, which is the same name as the class that holds it, and the three states are called S_gameManager_Stage, S_gameManager_Title and S_gameManager_Store, which look almost identical to the component types they hold. The pause handler's parameter is just called tmp. These names slow down anyone reading the scene-switching code. I want names that say what each field and parameter is, and I want behaviour, order of operations and public members to stay exactly as they are.

M_GameManager keeps a StateManager and three State references as private fields. InitState adds the StateManager and the S_GameManager_Stage, S_GameManager_Title and S_GameManager_Store components to the same gameObject. It then registers the states in the order title, stage, store. Later, the scene-number switch calls OnChangeState with the title, stage or store state for cases 0, 1 and 2. The problem is only naming. M_gameManager reads like a reference to the manager itself rather than to its StateManager. The S_gameManager_* fields differ from their component types only by the casing of one letter. OnPause takes a bool named tmp, which gives no hint that it is the pause flag.

I plan to rename the fields to stateManager, stageState, titleState and storeState, and to rename the parameter to isPaused. I considered renaming the component classes instead, but that would touch other files and possibly serialized references. Keeping the change to private fields and a local parameter means nothing outside this class can depend on the old names. The public members, nowCannon and isTutorial, stay as they are.

The edge case to watch is ordering. AddComponent is still called for stage before title, and AddState is still called title, stage, store. If StateManager treats the first added state as the default or index 0, swapping those calls would change behaviour, so I keep the order exactly. The isPause field keeps its name, and isPaused is clearly distinct from it. I need to update every use inside this class: InitState, OnPause and the case 0/1/2 switch. It is probably worth searching the project for the old field names in case reflection or string lookups refer to them. A quick check should confirm that title, stage and store transitions still work and that pausing still sets isPause.